When searching for duplicate appointments, the "No duplicates found" message can report a count of EXACT duplicates deleted from an earlier search. This shows up when auto-delete has since been turned off and no deletions happened. The message should only report deletions made in the current search.

Each search builds a fresh Appointments object and fills it from Outlook. The same comment block also resets the appointment caches so nothing from an earlier run carries over. But _exactMatchesDeleted is a field that is only assigned inside the Cache.AutoDeleteExactDuplicates branch. When auto-delete is off, the field keeps whatever it held from the last search that had auto-delete on. The no-duplicates path then tests _exactMatchesDeleted > 0 and shows the "EXACT duplicate(s) was found and deleted" message with a stale number.

I'll set the field to zero right after FillFromOutlook and before the auto-delete check. Every run then starts from zero, and the auto-delete branch still sets it when it runs. I prefer this to adding an else branch because a single reset covers every path through the search. I'll also delete the comment that described the stale-count behaviour, since it will no longer be true.

A test should run a search with auto-delete on that deletes something, then turn auto-delete off and run again with no duplicates. It should expect the plain "No duplicates found" message with no deleted count. I'll also check whether anything else reads _exactMatchesDeleted between searches and assumes it persists.